When an order is reopened from the map screen by double-clicking it in the driver's order list, and then saved again, it loses data it already had. Its distance values, start and end coordinates, and the driver stored as "name-number" are overwritten or cleared. Re-saving from the map should keep these values exactly as they were before.

Right now the popup's load path fills its fields from Common.order_global. That gives T_SEQ and the driver fields T_KISA_SEQ, T_KISA_NM and T_KISA_JOBGBNM, and then it calls dataorderinq() and button1_Click. order_global carries no distance or coordinates, and T_KISA_NM comes from G_KISA_NM. That value is probably the bare driver name, not the "name-number" form that was saved, such as "김바람-701". So T_DISTANCE, T_DISTANCEK and s_lat/s_lng/s_lat1/s_lng1 keep whatever defaults they had, and cmdOrder1 writes those defaults, together with the shortened driver name, back over the order.

Order rows hold all of these already, so I read N_ORDER by F_SEQ with one parameterised query. It sets the distances (isnull to 0), both coordinate pairs, and F_KISA_NM, and it runs before dataorderinq and button1_Click. I don't widen order_global because other callers would need to fill it too. If no row matches, everything stays as it is now. I still need to check that dataorderinq or button1_Click don't reset these fields afterwards. The test should create an order with a driver, reopen it from the map, change only T_ORDER_DISFEE, and save. Then it should assert the new fee, that distance, coordinates and f_kisa_nm are unchanged, and that f_kisa_nm reads "김바람-701".